Local variables named `temp` are hard to read. One holds the saved language setting while a grid caption is built, another holds a copied department table for the report. Give them names that say what they hold, with no change in behaviour.

In this method the current language from `Config.Instance.configData.languages` is saved in a local named `temp`. The code then switches the country to VIET, ENG or KOR, depending on which suffix the column name contains. It looks up the caption for `sLanguageCD` through `LanguageManager` and writes it into the row, then calls `Common.SetCountry(temp)` to restore the saved setting. The logic is correct. The name `temp` just hides the fact that this value is what gets restored, and restoring it is the method's main guarantee. I rename it to `prevLanguage` and change nothing else.

The report-building code elsewhere has the same problem: its `temp` is the copied department table, so I rename that one to `departmentCopy` in the same pass. Both are purely local renames. The order of the VIET, ENG and KOR checks, the format string and the "tbDepparterment" table name all stay as they are. No new test is needed beyond making sure the project compiles and that captions still show in each language column.